The item activity report for a store gets the closing balance wrong when waste or other outgoing movements fall inside the chosen period. The Ending row should show what is actually on hand at the end of the range, with deductions taken off and costed at the item's cost, and the Beginning row should count only what came in before the range starts. Stores use these balances to reconcile stock and cost, so a closing figure that ignores outgoing stock misleads them.

ItemService.GetActivityByItemId returns rows for a store and item over a date range, including a Beginning and an Ending row with quantity and cost. I suspect the running on-hand figure behind the Ending row does not net out outgoing transactions such as InventoryService.DeductWaste. It probably treats their quantities as positive, or leaves them out of the roll-forward. I still need to read how the service builds those two rows to confirm the cause before changing it. Purchases are handled correctly by the existing tests, so the fault probably lies in how outgoing rows are signed or filtered.

The fix belongs in the service: the closing balance should be the opening balance plus incoming minus outgoing, in both quantity and cost. It should not be patched by recomputing the balance in the caller. The cost should fall with each deduction at the same unit cost the purchase carried, not be left at the purchased total.

The test I want uses its own entity and item and clears that entity's InventoryTransaction rows first, so it does not depend on other tests. It starts with a purchase before the range, so only that one feeds Beginning. After that come purchases and waste inside the range, including a fractional waste quantity, all at a unit cost of 3. It asserts that Beginning is 8 at 24 and Ending is 16.5 at 49.5. It picks those two rows by the "ing" ending of their ActivityType and formats cost to at most two decimals, so only the boundary rows are tested and not the detail rows.